The "terminal" and "trainer" actions in the shell view model find their product by casting the enum to int and comparing with 0 or 1. This breaks silently if the enum is reordered or renumbered. Match products by the named enum members instead, so behaviour does not depend on numeric values.

Right now the handler casts `x.Product` to int and compares it with 0 for "terminal" and 1 for "trainer". The comment above it says the same. That works only while `LynxProduct` keeps Terminal at 0 and Trainer at 1. If someone reorders the members or gives them explicit values, `Products.First` either picks the wrong product for `DetailsCommand` or throws because nothing matches. No compiler error would flag it. Comparing against `LynxProduct.Terminal` and `LynxProduct.Trainer` ties the lookup to the names, which is what is actually meant.

The "community" branch and the fallback strategy text stay untouched. `First` still throws if the collection has no matching product, same as today. The comment describing lookup by underlying value becomes misleading, so I should probably reword it. A test should check that "terminal" and "trainer" each pass the product with the matching `Product` value to `DetailsCommand`.